The domain-scan status handler switches on bare integers 0, 2, 3, 4 and 5, so a reader cannot tell which scan or probing state each branch handles without looking elsewhere. The cases should name the statuses they mean, with the same logging and update behaviour as today.

Right now the switch on ErrorCode compares against plain numbers. Case 0 logs "Domain Scan Start". Case 2 logs "Domain Scan stopped". Case 3 and case 5 log the probing start and stop messages, which say "change UI" but do nothing else. Case 4 logs probing in progress and clears bUpdateData. The only hint of meaning is the number comments above each case. The BelongsScanStatus enum already defines these states, so I'll cast its members to int in the case labels rather than introduce new constants. The cast is needed because ErrorCode is an integer. Changing the parameter type to the enum would ripple into callers, and nothing else is meant to change here.

The risk is a mismatch: BS_WORKING, BS_FINISHED and the three BS_PROBING_DOMAIN_* values must equal 0, 2, 3, 4 and 5 respectively. Otherwise messages and the bUpdateData behaviour silently shift, or two labels collide and the switch stops compiling. I need to check the enum definition. A test should feed each raw value and confirm the same message and bUpdateData result as before, with unknown values still falling to default. The number comments can stay.